When the server rejects a customer save on create or edit, the form still behaves as though it succeeded. It raises the completion callback and the user never learns that the record wasn't stored. A failed save should leave the user's input in place and show a clear error.

Right now the submit path in CustomerCUComponent posts or puts the customer. The response goes into a local variable declared inside each branch, and the two branches even spell it differently (responseHttp and responseHTTP). Neither variable is read after that. CustomerCU.InvokeAsync(Customer) and StateHasChanged then run whatever status code came back, so a 400 or 500 looks like a success to the parent. The fix is to declare one HttpResponseMessage before the if/else and assign it in both branches. After that, if IsSuccessStatusCode is false, I add an error to SnackBar ("Save failed!", Severity.Error) and return early. The customer is then not passed up and the form keeps what the user typed.

I prefer this to EnsureSuccessStatusCode because that throws, and an exception from the request already skips the callback without telling the user anything. The other create/edit forms (products, branches, cities, sales orders and so on) get the same guard with the same message, so the app behaves the same way everywhere. The comment above the callback also needs updating, because it currently says the callback runs whatever the status. A test should stub the HTTP client to return a non-success code for both POST and PUT. It should assert that CustomerCU is not invoked and that the error snackbar appears, and that a success response still invokes it.